Asynchronous socket operations in Symbian.Net can return corrupted or missing data when a garbage collection runs while a request is outstanding. The host keeps reading and writing the buffer the request's descriptor points at, but the collector may move that buffer elsewhere. A receive started before a collection should still land its bytes in the caller's array. After an operation finishes or is cancelled, the task should also stop holding on to the native active object it has already disposed.

ActiveIOTask schedules each operation through a CActive and keeps the AsyncMethodResult so it can cancel later. The descriptors built for a request hold the address of a managed buffer, and nothing pins that buffer. If a collection compacts the heap before the host completes the request, the host writes into memory the array no longer occupies. The synchronous paths elsewhere can wrap the call in a fixed block, but an async request outlives the calling frame, so fixed cannot cover it. I'll give the task a GCHandle field and an internal Pin(object) that callers use before a descriptor takes the buffer's address. A finalizer frees the handle, which ties the pin's lifetime to the task and keeps the buffer in place for as long as anything still references the task.

In the cancel path and the completion finally block, activeObject is disposed but still referenced. I'll null it out so no later call touches a disposed CBase. The IO task subclasses, RecvTask probably among them, still need to call Pin. A test should start a RecvTask, send data, force GC.Collect with pending finalizers, and check that the bytes arrive intact. That test has to run without parallel tests, because a collection moves the unpinned buffers that other tests' outstanding requests are using.